The per-page check in the PDF standards code that finds whether a page uses RGB or CMYK colour relies on its own token processor. It should use the project's shared content-stream processor instead, so colour detection matches the rest of the code and the separate processor can be dropped.

Today the page check creates a PdfCosTokenProcessor and sets its Context to the page. It then walks each content stream in turn. After every stream it ORs the processor's HasRgb and HasCmyk into local flags. Once either colour is seen in any stream, that flag stays set for the whole page. A follow-up call runs once after the loop, because a page may split its content across several streams. I am swapping in Pcl.PaneSerializer. It is fed the same way, with Context set to the page and then each stream.

Its equivalent flags are named CloneLine and CloseSymbol. Those names are unclear, so I need to confirm that they really report RGB and CMYK operators respectively, and not something else. I keep the OR accumulation and the single call after the loop unchanged. That way the result does not depend on whether the new processor resets its flags between streams or keeps them. I also need to check whether other callers of PdfCosTokenProcessor still need it.

A test should cover a page whose content is split across two streams, with RGB only in one and CMYK only in the other, and expect both flags set. A page with neither colour should leave both flags false.